When building the price-table factor query, the code only closes and aliases each factor subquery when the pricing category (sJJLB) is KD, JJ or SX, plus whatever categories are handled just above these. For any other category the subquery is left unclosed and unnamed, so the generated SQL is malformed and the quote fails. Every category should produce a valid query with a usable column name.

The query builder walks the factor rows in dsYZJGB and, for each factor sYZ, opens a subquery and later closes it with ") as <prefix>YZZ_" + sYZ. The closing text and prefix come from an if/else-if chain on sJJLB; the visible branches cover KD, JJ and SX. The chain has no final else, so for any value not matched the closing parenthesis and alias are never added. The SQL then has an unbalanced parenthesis, or the next piece (the next factor's text, or " from XLXSJGBYZZ0") runs straight into the open subquery. The same chain appears twice: inside the loop when the factor ID changes, and once after the loop for the last factor. Both need the fix.

I'll add a final else to both chains that closes the subquery with a neutral alias, YZZ_ + sYZ, leaving the named categories alone. Rejecting unknown categories would block quotes that only need the factor value, and the unprefixed name fits the existing pattern. Whatever reads the result columns by name probably expects the prefixed forms, so I still need to check whether it should also accept YZZ_ columns. A test should run an unlisted sJJLB with several factors and confirm the SQL is balanced, each column is aliased YZZ_<id>, and the KD, JJ and SX aliases do not change.